When the offset is written to the data logger, the value can go out with a fractional part, and with a comma decimal separator if the PC runs under a French or similar locale. The logger needs a clean whole number of millimetres. Otherwise the write fails or stores a wrong offset.

Today newOffsetValue_mm is passed to Command_Parameter_Write_Single for EWriteCommand.offset with a plain ToString(). That uses the current culture, so a double such as 12.5 goes out as "12,5" on a French-locale machine. Any computed offset that is not a whole number also sends decimals. The logger side probably expects a whole millimetre count. I will round the value with Math.Round and format it with CultureInfo.InvariantCulture, so the string is always a plain integer and does not depend on locale. I prefer this to casting to int, because a cast truncates toward zero and can lose nearly a whole millimetre.

The other place that builds the same offset command, from dOffsetNew in the tirant d'air path, has the same problem and gets the same treatment. The cable length entry is also moving to doubles, but it is still stored rounded to a whole number of millimetres. The log messages still print the unrounded values, which is acceptable for diagnostics. Math.Round uses banker's rounding by default, so 2.5 becomes 2. A test should check that an offset like 1234.6 is sent as "1235" under a fr-FR culture, and that a .5 value rounds as expected.